The data-log memory report fails to build because several enum and synonym members it references have been renamed. Among them, the noise-reduction heading text uses a synonym key that no longer exists. The reports should compile again and show the same translated labels as before.

The memory set report takes its noise-reduction heading from GetActiveInstruments().First().GetTranslatedSynonym(Synonyms.NoiseReductionSystem). That text goes into MemorySetReportShape along with the header colour and the tinnitus flag. The Synonyms key has been renamed to NoiseSystemNameBase, so the lookup no longer compiles. Sibling report code has the same kind of break: FirmwareInputLevel values, MemoryType.All, CircuitFeatures.Directionality, AudiologyFeature.DiagnosticsResultsAccessible, CrosBiCrosDeviceType.CrosTransmitter, the AudiogramSource members and Synonyms.Standby all need their new names.

I only swap the key and leave the call pattern as it is. First() still picks the right instrument whenever Right is in the selection, and it still throws when no side is selected, exactly as the comment says. Changing that is a separate concern. I still need to confirm that NoiseSystemNameBase resolves to the same translated string as the old key, probably by checking the synonym tables. A test should render the memory report for each ear selection and assert that the noise-reduction label text is unchanged.